Several locals in the variables settings control have names that say something other than what they hold, and that makes the code harder to read and easy to misuse. The index of the "Datasource" row is called parentIndex. DocuWare field loop items are called variable, which clashes with the Variable objects used nearby. The circular-reference message template is called reflection. The selected grid item is called result. Each of these should be named for what it holds. Behaviour, messages and the user interface must stay exactly as they are.

The type-change handler looks up a row with gridVariables.Item.IndexOf(args.ChangedItem.Parent.Label, "Datasource") and stores the result in parentIndex. The comment just above says this finds the "Datasource" row in the same category as the edited "Type" row. So the index points at a sibling of the changed row, not its parent. Two of the branches then write through gridVariables.Item[parentIndex] to reset Value, attach the attribute from GetExtendedTagAttribute, and set CustomEditor. A reader could easily take it for the category row. I will rename it datasourceIndex at the declaration and at every use in the SettingsType branches, including the SqlType initializer.

The two placeholder loops over DocuWare fields, one over _docuwareFields and one over the appendix dialog fields, name their item variable. In that same method area the word "variable" already means a configuration Variable, such as the one returned by CurrentConfiguration.GetVariable in the handler above. Reusing it for a DocuwareField is misleading, and it invites confusion if the two scopes ever overlap. I will name the loop variable field and use field.DatabaseName when building the "DW:" and "DWA:" names. The categories and name prefixes stay the same.

In CheckInvalidVariableUsage the template "Circular reference in configuration of {0}." lives in a local called reflection, which doesn't describe it. circularReference matches the text, sits well next to invalidVariable, and is used once, in the self-reference check where match.Value trimmed of braces equals variableName. In the right-click handler, result holds gridVariables.SelectedGridItem. selectedItem says what it is, and the null-conditional checks against GridItemType.Property and GridItemType.Category only need their receiver renamed.

I am choosing plain local renames over any restructuring, such as pulling the repeated gridVariables.Item[...] lookups into a local GridItem. That would be a change in structure, not just clarity, and the task is only about names. None of these identifiers leave their method, so no other file needs touching. Still, I should confirm the new names don't shadow anything already in scope. A local named field or selectedItem could collide with a class member or another local in the same method. The compiler will catch a real clash inside a method, but if a class member shares a name, the method would silently use the local, so I need to check that myself. The existing local named variable in the type-change handler is separate from the foreach loops, and after the rename there is even less chance of confusion.

Edge cases are mostly about not touching behaviour. The message text and format string placeholders stay identical. The Placeholder objects still get empty values. The null-conditional checks on the selected item still leave categoryName empty, so the handler returns early when nothing usable is selected.

For tests, this is behaviour-preserving, so the things to lock down are the existing outputs. Changing a variable's type to the simple and SQL types should still replace the Datasource row value with an empty string or a SqlType whose DatabaseType is "SqlServer", with the matching editor. Placeholders should still be named "DW:" and "DWA:" plus the database name. A datasource that references its own variable should still produce the circular-reference message with the variable's name. If those hold, the renames are correct.